The six write and read button click handlers in this screen have no XML documentation comments. A maintainer reading the code or hovering in the IDE cannot tell which on-screen button each handler belongs to. Each handler should carry a short summary naming its button by the Japanese label users see, matching the project's existing documentation style.

Each handler in the 画面操作 region is one line. btnFileWrite_Click, btnUsbWrite_Click and btnMachineWrite_Click call WriteData with FileOperatMode.FileWrite, UsbWrite or MachineWrite. btnFileRead_Click, btnUsbRead_Click and btnMachineRead_Click call ReadData with the matching read mode. The code works. The only gap is that nothing ties a handler to its visible label except the method name, and the name does not give the Japanese caption a reviewer or user would look for.

I will add a summary block above each handler in the form 「…」ボタン押下時, using the captions ファイル書込み, USB書込み, 装置書込み, ファイル読込み, USB読込み and 装置読込み. Behaviour does not change, so there is nothing for a test to pin down beyond the project still building. The captions should still be checked against the designer file so the comments do not drift from what is on screen. Other files in this change probably get the same treatment.